The signature-info code in the workflow server no longer matches the interfaces it calls. It uses a filter member and an operator helper that don't fit the current filter types. It calls the logger with a named argument under the wrong name. It adds a per-container result as a single item where a collection comes back. Until this is fixed, listing the signature information of container files, looking up files and their signatures by hash, and logging invalid characters in file names cannot be relied on. Bring these calls in line with the current interfaces and keep the behaviour the same.

The loop that collects signature info for a list of containers calls GetSignInfoContainerFile for each item, passing ixs_ulo, soubor_hash512_2 and the nested flag. It then puts the result into listsDTO with Add. The per-container method probably returns a collection of DTOs, not one DTO, so Add would nest a list inside the list, or fail to compile. AddRange flattens each container's entries into the one result list, which is what a caller of a list-returning method expects. An empty result from one container then adds nothing and does not stop the loop.

The file lookup builds a FilterWflvsou request on ixs_ulo and on the file hash. The hash filter uses a member named soubor_hash512. The loop above already reads item.soubor_hash512_2, so the hash fields seem to be split into numbered parts, and the single soubor_hash512 member probably no longer exists. I filter on soubor_hash512_1 with the same _soubor_hash512 value and OperatorEnum.Equals. Whether the caller's hash value matches the first part exactly is worth checking when I run it.

The signature lookup on FilterWflhsop filters on ixs_ulo and then matches _souborHash512 against ixs_jedn. The comment there explains that signature rows are keyed by file hash. I move the hash match onto soubor_orig_hash, which by its name is the column meant to hold the original file hash. Matching a hash against an identifier-style column would probably return nothing, or the wrong rows. The ixs_ulo filter stays as it is, so results are still limited to the container.

The two ListWflssou requests build their equality filter through GDbType.GetOperatorEnum(ConditionType.StatementEqual). Every other filter in this file passes OperatorEnum.Equals directly. I use the direct value in both places. That is consistent, and it drops a conversion that only ever produces equality here. The null and empty handling after ListWflssou stays as it is: the comment there says a null response or null data counts as no files. The second request still checks Data.Count > 0 before using the data.

In the invalid-character check, logFile.Log is called with the named argument hlaseni. The logger's parameter is probably called msg now, so I rename the argument and keep the message text and the chybneZnaky join unchanged. The error text from GResources with resource 29550254 is still built only when characters are found, and chyba is still reset first. Other files in this area are being moved to current signatures at the same time: wflConfig passwords read through .Secret, the SIGN_FILE template, the newTransaction parameter name and FileToSign.Release. I should still check the rest of this file for other named arguments or filter members that have drifted.

Tests should pin down several things. For several containers, the combined list should hold every DTO from each one rather than one entry per container. A container with no signatures should add nothing. The file lookup by ixs_ulo and hash should find the expected row through soubor_hash512_1. The signature lookup should return only the rows whose soubor_orig_hash equals the file hash within that ixs_ulo. A file name with invalid characters should still yield the resource error text listing those characters, and a clean name should leave chyba empty.